On the product, stock, purchase and people lists, changing the search or filter while the previous page is still loading can leave the wrong rows on screen. The stale page arrives after the list has been cleared, so its rows get mixed into or replace the new results. Sometimes the loading state or an error from the old request shows as well. Whatever the user asked for last should be the only thing the list shows. Tests should cover quick successive searches and filter changes.

Today a reload clears `_cursor` and `Rows`, then awaits `LoadPageAsync`. That method awaits the API and appends every row it gets back. Nothing ties a response to the search that asked for it. If a user types "rice" and then "biscuit", both requests are in flight. Each reload clears the list before either answers, and then both answers are appended, so the list ends up with two pages mixed. The finally block also sets `Loading = false` as soon as the first, stale request finishes, even though the newer one is still pending. The view models hold a `_searchCts`, which might seem the natural fix. But that token debounces typing; it probably does not cancel the HTTP call itself, and filter changes do not go through it. So I'll put a generation counter in each view model instead. The reload increments it right after clearing. `LoadPageAsync` captures the value at the start and, when the page arrives, drops it if the value has moved on. The `Fail` call and the `Loading` and `IsEmpty` updates are skipped the same way, so only the latest request drives the loading state and errors. Stock also clears `Message` when a load starts, so an old error doesn't outlive a successful reload.

The products test holds `till.State.Gate` while two searches clear the list. It counts Reset events so it knows both reloads ran before either page is allowed back. It then checks that the 50 rows are all "Biscuit". The stock, purchases and people tests flip a filter twice in a row. They assert the list settles on the second filter's results only.